The game-state checks disagree about how the game status is named. This file compares against Game_Status.gameplay, other scripts use gameStatus.playing or Game_Manager.Game_Status.Running, and the old Game_Status enum is being dropped. The project should build again, with every script reading one shared game-status value the same way.

Right now this level script gates two things on Game_Manager.gameStatus == Game_Status.gameplay. One is the countdown in its update path, which is skipped during the demo. The other is the end-of-level decision once all characters are disabled, where more than one star shows the complete UI and otherwise fail_show runs. The enum this file relies on is probably the one in Game_Manager, and that declaration is going away. Its members were Game_Play, Game_Pause and Game_Resume, with no gameplay among them. So this comparison probably already fails to compile. Other managers have their own broken spellings: gameStatus.playing and Game_Manager.Game_Status.Running.

I'm settling on Game_Status.playing because the customer, drink and oven managers are all moving to that same name. I'm not bringing back the old members or adding an alias, since a single name keeps the checks consistent. I still need to confirm where the new Game_Status enum is declared and that playing is one of its members. I also need to find every spot that sets gameStatus, so that it actually reaches playing during a level. A test should check that the timer counts down only while the status is playing. It should also check that the complete or fail UI appears only in that state.